The battle report share item still looks up its localized strings through the old DORSALIO namespace. The project has moved to the KBN namespace, and other UI such as the email list is being moved over as well. This item has to resolve its title, the "Common.Enemy" fallback and the share text from the same place as everything else, so the build stays consistent and the texts keep coming from one string table.

SetData in ReportShareItem fills combatInfoUp with the "BattleReprotShare.Title" string. It replaces an empty attacker or defender name with "Common.Enemy". Then it formats "BattleReprotShare.Text" into combatInfoDown, with attacker and defender swapped depending on isWin. Every one of these lookups goes through DORSALIO.Datas.getArString. The same lookups are being moved to KBN elsewhere: EmailItem switches from DORSALIO._Global and DORSALIO.Datas to their KBN counterparts, and new KBN classes call Datas directly. So the fix here is to point every lookup at KBN.Datas.getArString.

I am keeping the qualified form rather than adding a using directive. That matches how EmailItem does it and avoids clashes with other names in the file. The lookup keys, the argument order in string.Format and the win/lose swap stay exactly as they are, and so do the gold, italic styling set on combatInfoUp afterwards. The key spelling "BattleReprotShare" looks wrong, but it has to match the string table, so I am leaving it alone.

Any other DORSALIO reference in this file or elsewhere still needs a look, or the namespace can't be retired cleanly. A test should check that a win and a loss each produce the formatted text with the names in the right order, and that empty names fall back to the "Common.Enemy" string.